BinaryExpression equality ignores the operator, so an expression like a - b compares equal to a + b over the same operands. The hash code does include the operation, which breaks the equals/hashCode contract. Equal expressions should share an operator, and equality should stay consistent with hashing.

Right now `equals` checks that the other object is a BinaryExpression and then compares only `left` and `right` with `java.util.Objects.equals`. The existing comment admits that `hashCode` mixes in `getOperation`. So two objects can be equal yet hash differently, and that breaks hash-based collections. The opposite fix, dropping the operation from `hashCode`, would keep a - b equal to a + b, and that is plainly wrong for expressions. So the right move is to make `equals` also compare `getOperation()`. I'll use `Objects.equals` so a null operation doesn't throw. I still allow different concrete subclasses to be equal when the operands and operation match, and I'll reword the comment to say so.

A test should build two expressions with identical operands but different operators and assert they are not equal. It should also assert that two expressions with the same operands and operator are equal and have the same `hashCode`. Null operands should still compare without throwing.